Instantiating the bonus prefabs in the player collision handler wraps each call in a redundant (GameObject) cast. The code should read cleanly and match the simpler style used elsewhere, so compiler and IDE noise goes away. Bonus spawning behaviour must stay exactly the same.

In PlayerCollid, the bonus switch spawns the shield, vilka_weapon and bkfire prefabs with (GameObject)Instantiate(...). Probably GmExec.BonusShield, BonusVilka and BonusBKfire are typed as GameObject, which would make Unity's generic Instantiate overload return GameObject already. That makes the casts pure noise. This is worth confirming on GameExecuter before I drop them, because if any field were a plain Object the cast would still be needed. The rest of each case stays as it is: the shield child toggling, the Globals flags, and the early return in bkfire that keeps the fire bonus from being parented to the player.

I could have switched to the explicit Instantiate<GameObject> form, but the inferred generic is shorter and matches the uncast Instantiate(GmExec.BonusBKfire) already used in MobExecuter. Alongside this I am tidying other spots: the unused ForaBKG local in MobExecuter and the stray double semicolons after GetComponent in BossHead and Bonus. There is no behavioural change to test. The check is that the project compiles and that picking up each bonus still spawns the right object and sets its flag.